In PressWatch, the field `_dismissedAt` reads like a point in time, next to `_firstUnansweredAt`, which does hold a timestamp. It actually holds how many presses were unanswered when the card was dismissed. That misleads anyone reasoning about when the card comes back. The name should say what the value is, and the behaviour must stay exactly the same.

`Dismiss` copies `_unanswered` into `_dismissedAt` under `_gate`. The state snapshot shows the card when the press is stuck and `_unanswered - _dismissedAt >= CardPresses`. Both reset paths set the field back to 0 along with `_unanswered`. So the value is a count, not a time. Its neighbour `_firstUnansweredAt` is a `long` tick value, which makes the "At" suffix actively misleading: a reader would expect a timestamp and might compare it against `age`. I'm renaming it to `_unansweredAtDismiss` so it clearly reads as "the unanswered count at the moment of dismissal." That makes the subtraction in the card condition self-explanatory: presses added since the last dismiss.

I considered adding a comment instead of renaming. But every use site would still read wrong, and renaming a private field is cheap. The type stays `int`, every assignment stays where it is, and the locking is untouched, so behaviour cannot change. This is part of a broader pass renaming misleading locals elsewhere in the project. The field is private, so there should be no references outside the class. The card condition should still behave the same: after a dismiss, the card reappears only once `CardPresses` more presses go unanswered, and a reset clears the baseline.